Several game tests force a round to end by writing directly into the board through reflection. Each of them repeats the same nested loop. The goal is one shared way to end a round quickly, so the tests stay short and the approach stays consistent.

Today, GameDriver gives tests reflection helpers such as Get and a field setter. Three tests, one in WindowsGame1Tests and two in TnaguTetrisTests, each fetch the "board" field as int[,]. Each then sets cells to 1 for rows 4 through 19 and columns 1 through 9. Column 0 stays empty, so no row ever clears, and the next piece cannot leave its spawn. That ends the round, and the tests wait for Gameover, or for the multiplayer state to change. Copying this loop into every test means any change to the trick has to be made in three places.

I'll add a static helper on GameDriver next to Get. It takes the game object, so it works for both games, which both store the board in a field named "board". A doc comment will explain why column 0 is left open. The three call sites then become a single call. The helper has to reach them the same way Get does, probably through a static import. The existing tests that wait for the game-over state are the check that behaviour has not changed.